The plant data manager plug-in no longer builds against the updated shared ElriTor library. IObjectDataAccessor now declares write members (plain property writes and the _Xml writes and acquisition-mode forms), and this class implements none of them. Several ChangeSource and ProjectPartType members it relies on have also been renamed. The plug-in needs to compile again and keep its current behaviour. Values written through the accessor interface should show up as the user's pending changes, just as edits through SetNewData do, so that other tools writing through the interface do not silently bypass change tracking.

Right now the class reads through IObjectDataAccessor and records edits through SetNewData, which turns them into pending changes in _dataCacheChanges. The interface has since grown the write side: SetObjectProperty, two SetObjectProperties overloads, their _Xml counterparts, and the _Xml acquisition-mode getter and setter. The shared enums were renamed at the same time. ChangeSource.ChangedByUser is now User, DbAcquisitionsChange is AcquisitionRule, and ChangedByTagMapConversion is Tag. ProjectPartType.PipeLine and P3dProject became PnId and Piping. That is why this file fails to compile in several places, not just in one.

The renames are mechanical, but I want each one mapped to the member with the same meaning. The early return in AttachChangeSources must still skip user changes. The acquisition-mode setter must still tag its value change as coming from the acquisition rule, while the mode change itself joins the group as a user change. The replay of user property changes around line 2140 must keep passing the original user change along. The Tag refresh for TagValueExports changes must still pass the tag-conversion source. For the project-part branch, the first block tests for "PipeLineGroup" and the second for "P3dLineGroup". That fits PnId for the first and Piping for the second, so the old PipeLine branch probably maps to PnId rather than to Piping. I should confirm this against the enum's documentation.

For the plain writes there are two candidates. ProjectPartManager elsewhere implements these members by throwing, because that plug-in reads through it and writes through its links. This class is the place where edits are meant to be recorded, though, so throwing would be wrong here. Writing straight to the database would bypass the accept/reject flow. The sibling PlantDataManager class routes SetObjectProperty through SetNewData with ChangeSource.User and no source objects, and I mirror that. The two SetObjectProperties overloads just loop over SetObjectProperty. The list overload pairs names and values by index, so callers are expected to pass lists of matching length.

The _Xml forms and the acquisition-mode _Xml pair are different. They target the ACP store, the same place the not-placed objects' data lives. So I forward them to _database.ACPDatabase cast to IObjectDataAccessor, as the sibling class does. That cast assumes ACPDatabase actually implements the interface. I still need to check that, because if it does not, the cast throws at call time rather than failing at compile time.

The other implementers of the interface and of IProjectPart_ need the same catch-up. The spec-driven class and ProjectPartManager each already get their own members. Any further implementers still need a search through the solution, and so does any caller that names the old enum members.

A test should pin the following behaviours. SetObjectProperty on a placed object produces a pending change whose source is User, which means AttachChangeSources does nothing for it. The dictionary and list overloads record one change per property. The _Xml calls reach the ACP database and leave _dataCacheChanges untouched. Changing an acquisition mode still records the value change with the AcquisitionRule source and adds a User entry to the group. Finally, the project-membership check still classifies a PnId part's PipeLineGroup objects and a Piping part's P3dLineGroup objects the way it did before the rename.